In CharacterAction.SetActionInfo, the local CharacterActionInfo being built carries an "m" prefix, and that prefix marks member fields in this class (mIsConsumeCost, mIsTrackCamera, mActionsList). A reader can mistake the local for a field, or miss that it is a fresh object returned to the caller. Give the local a plain name that follows the naming convention and does not suggest class state. Behaviour must not change.

Today SetActionInfo creates a new CharacterActionInfo in a local named mActionInfo. It sets the consume-cost and camera-track flags from mIsConsumeCost and mIsTrackCamera. In random mode it adds one action list and no trigger. Otherwise it builds one ActionInfo per entry, attaching an ActionTrigger where the code calls for one, and adds each. Then it returns the object. The "m" prefix is the only problem: every other m-name here is a serialized field, so the local reads like state on the ScriptableObject, and the method name SetActionInfo already hints at a setter.

I'll rename the local to characterActionInfo at every use: construction, the two setter calls, both AddActionInfo calls and the return. The inner per-list locals are already called actionInfo, so the new name has to stay clearly distinct from them. I'm leaving the method name alone because callers probably depend on it. Whether other files were also changed belongs to their own review. This is a pure rename, so no test should change. Existing behaviour, such as the flags and the count of added infos, should stay pinned.